Several methods in the force-job code of the VAT service's Jobs namespace use terse local names. One is `list` for the `IDebugValueList` taken from a force job, used when disposing debug values and when checking whether the running force job contains a given address or value. Another is `num` for a message number in the error-message classification loop. These names say nothing about what they hold and read poorly next to the domain types around them. The locals should get descriptive names so the code is easier to read and review. Behaviour must not change in any way.

In the disposal path, the force job's value list goes into a local called `list`. The code calls `SetToFirst`, then walks it with `GetNext` until it gets null, disposing each value's `DataAddress` and then the value. Two lookup methods follow the same pattern on `m_RunningDebugForceJob`: each returns false if there is no running job or the list is null, then scans for a match. One compares `DataAddress` against `debugDataAddress`, the other compares the value against `debugValue`. Separately, the loop over `debugJobResultArgs.ErrorMessage.ChildrenMessage` stores `service.MessageNumber` in `num` and tests it against 53412, 53415, 53416 and 53422, setting `result |= andIt` on a match. Nothing here is broken. The problem is only that `list` and `num` are generic, and in this file `list` is easy to confuse with other collections like `newValues`.

I'll rename `list` to `debugValueList` in all three places and `num` to `messageNumber`. Both new names match the declared type or the property they hold. I'm deliberately not restructuring the loops, for example by extracting a shared "find in running force job" helper from the two near-identical lookup methods. That would be a real refactor and would change what reviewers have to verify. A pure rename keeps the change trivially checkable, and I'm also not touching the `var` declaration style.

The thing to be careful about is consistency inside each method. Every use of the old local has to change, including the `GetNext` call at the bottom of each while loop. If I miss one, the code either won't compile or, worse, could resolve to some other symbol named `list` in scope. I should check that `debugValueList` and `messageNumber` don't shadow or collide with existing fields, parameters or locals in those methods. The comparisons, the null checks, the early returns and the dispose order stay exactly as they are, and so do the German comments next to the message numbers.

No new tests are strictly needed, because semantics don't change. If tests exist around these paths, they should still pin down the same behaviour. Disposal should release every value and its address. The address and value lookups should return true only on an exact match and false when the job or list is null. The four message numbers should still set the flag. A clean build plus the existing suite passing is the main confirmation.